In OneLine, the "game_scene_level_win_duration" analytics value is wrong. It subtracts the start minute from today's date at midnight, so the value is usually negative or meaningless. The shared sample root also breaks when a level spans the top of an hour. Each level start also adds another play-screen handler that stops the Pointer, so handlers pile up over a session. Durations should be accurate, and only one such handler should be active at a time.

The win duration is computed from `Minute`, which `SampleGameRoot.GameRoot_StartLevel` sets to `DateTime.Now.Minute`. That is only the minute of the hour, so a start at 10:58 and a win at 11:01 gives a negative number. The OneLine win path is worse: it uses `DateTime.Today.Minute`. `Today` is midnight, so that term is always zero and the logged duration is just minus the start minute. The fix is to store an absolute minute count, `DateTime.Now.Ticks / TimeSpan.TicksPerMinute` cast to int, and subtract it from the same expression at win time. I use that in both the base class and the OneLine override so they agree. Minutes since year 1 fit comfortably in an int, and the difference is still whole minutes, which matches what the event already reports. A TimeSpan would give finer precision, but it would change the value's units and `Minute`'s meaning.

Separately, each start subscribes to `RequestScreenCommand` filtered on `PlayScreen` to call `Pointer.Stop()`, and the disposable is thrown away. Repeated starts therefore stack subscriptions. I keep the subscription in a field and dispose the previous one before subscribing again. Whether it should also be disposed on destroy still needs a look. A test should check that a start at 10:58 and a win at 11:01 log 3, and that after two starts one PlayScreen request calls Stop once.